The generated mirror wrappers for the "Image Sampling LOT" tool cast every port path to VisionPort before passing it to the device. Examples are GetSamplingResolution, SetMirror, GetOutputImage and the rest. The ...Port properties in the same class already expose the same call as a VisionPortPath with no cast. The casts clutter every accessor, and they ask the compiler to accept a conversion without checking it. The wrappers should pass the path from VisionPort.CreateFromPath straight to the device calls. They should address exactly the same ports and behave as they do now, matching the other generated tool wrappers.

Each accessor in this class builds its port on every call from a literal string. The text before the colon is the tool path, "Sample Advanced OCR.Image In Task.Image Sampling LOT", and the text after it is the port name. The accessor passes that through VisionPort.CreateFromPath, wraps the result in an explicit (VisionPort) cast, and hands it to a typed device call. The calls are GetRealPortValue_Sync, SetIntegerPortValue, GetBooleanPortValue, GetImagePortValue and the others, each with an async form that takes a completionHandler. The ...Port properties next to them return the same CreateFromPath result as a VisionPortPath with no cast. So the factory probably yields a path object, and the cast is there only to reach the parameter type the device methods used to expect.

The cast is the whole problem. It repeats on every line and says nothing about which port is being addressed. An explicit cast also means the compiler no longer checks the conversion. If the path type and VisionPort ever stop lining up, the mismatch would show up at run time, not at build time. I want the wrappers to hand the path over as it comes back from the factory. That way the device API's own parameter type decides whether the call is valid.

I could keep the casts and only tidy the formatting. I could also route every accessor through the matching ...Port property, as one of the related wrappers already does for ToolOrigin. The second option is tempting, but it changes the shape of this file beyond what is needed, and only some ports here have a property anyway. Process Time, for example, has a property but only a getter. Dropping the cast and leaving the CreateFromPath call in place is the smallest edit. The string stays visibly next to the call, which the comments rely on when they say the path must match the device exactly.

Edge cases are few but worth stating. The path strings must not change by a single character, including the "Y Sampling Resolution" and "Anti Alias Flag" port names. Otherwise a call silently addresses nothing. The value types stay as they are: int for Sampling Resolution Type, Rotation, Mirror and Process Time, double for the two resolutions, bool for Anti Alias Flag, and VisionImage for Output Image. Process Time and Output Image keep only their getters. I also need to confirm that the device methods accept whatever CreateFromPath returns without the cast. Without a matching overload or conversion on the SDK side, this will not compile, so that part still needs a look.

The same pattern appears across the other mirrored tool wrappers, such as the Blob tool, the Sampling On ROI Finder tool and the Basic LOT Char List GetAllDisplayablePorts calls. Those should lose their casts in the same pass so the generated code stays uniform. Whatever template or generator emits these files probably needs the same edit, or the casts will come back on the next regeneration.

For tests, I would use a fake or recording device and call each wrapper, sync and async, getter and setter. The test should check that the port reaching the device carries exactly the expected tool path and port name. It should also check that the value and completionHandler are forwarded unchanged and that the OperationResult from the device comes back untouched. A build with the casts gone is itself the main check that the device API takes the path type directly.